The spouse's statutory share comes out wrong for three property regimes. With two children, separation of property (Gütertrennung) currently gives the spouse nothing. A marriage under foreign law is treated like the community of accrued gains. Community of property is given the "as much as each child" rule. Correctly, separation of property should let the spouse take as much as each child (§ 1931 Abs. 4 BGB). Community of property should give 1/4 with no extra quarter for accrued gains. For a foreign-law marriage, no statutory share should be computed. The same regime assignment also needs fixing where grandparents inherit beside the spouse, because the estate shares are currently wrong.

The switch over the owner's Gueterstand has three branches, and their comments describe them in other terms (TEILHABE, FORTGESETZTE). The first sets the spouse's quote to 0 and leaves the whole estate to the relatives, and it is keyed on Guetertrennung. The accrued-gains branch computes a pGewinnAnteil and is keyed on Zugewinn, GesetzlichDDR and NachAuslaendischemRecht. The fixed-shares branch, where the spouse gets as much as each child, is keyed on Guetergemeinschaft. So the enum members are wired to the wrong branches. Separation of property lands in the zero branch, a foreign-law marriage gets the accrued-gains calculation, and community of property gets the § 1931 Abs. 4 rule.

I'm fixing the member-to-branch mapping rather than rewriting branch bodies, since each branch already computes what one regime needs. NachAuslaendischemRecht moves to the zero branch. Guetergemeinschaft joins Zugewinn and GesetzlichDDR. Guetertrennung takes the fixed-shares branch. Community of property must yield 1/4 with no gain quarter, so I still need to check that pGewinnAnteil is only added for Zugewinn (and probably GesetzlichDDR) and not for Guetergemeinschaft. The grandparent calculation has the same confusion. The spouse-inherits guard excludes Guetertrennung and must exclude NachAuslaendischemRecht instead. The condition that sets Grosselternquote to 8 tests Guetergemeinschaft or NachAuslaendischemRecht, and NachAuslaendischemRecht must become Guetertrennung. Guetergemeinschaft stays in that condition.

The existing test only covers community of property with one or two children and asserts the old equal-share behaviour, so it has to be replaced. The new test should keep two children and vary the regime. Guetertrennung should give spouse and each child 1/3. Guetergemeinschaft should give the spouse 1/4 and each child 3/8. NachAuslaendischemRecht should compute no spouse quote and give each child 1/2. A grandparent case under Guetertrennung would also be worth adding.